The CSV loading and import code carries leftover work that does nothing. It builds file information and a file name that are never used, counts the maximum number of fields per line without ever reading the result, and copies the first field of each row into a temporary before checking the row's length. The code should be tidied so each step does only what the import needs, with the same import behaviour.

When the file is read, the code creates a FileInfo for fileName and takes its Name into strTbNmae, and nothing uses either. Each line is then split on separator into strFields, and intMaxFieldNumberInEachLine tracks the longest row, but that maximum is never read. All the loop needs to do is add each split line to listFieldsInEachLine, so I add the Split result directly. The comment about Split keeping empty fields still holds, because I use the same call. Dropping the FileInfo construction slightly changes what happens when the path is bad. The StreamReader should probably fail on such a path too, and any exception lands in the same catch, so I don't expect the visible behaviour to change.

In the import loop, test is set to row[0] for every row before the six- or seven-field filter, and it is only compared with "GRA" inside the seven-field branch. Reading row[0] right at that comparison keeps the same meaning: a seven-field row whose first field is "GRA", probably a header, is still skipped. It also avoids touching rows that are about to be ignored. A test should confirm that a file with a "GRA" header row, six- and seven-field data rows, and blank or odd-length lines imports exactly the same rows as before.